The worker that starts the daily download loop has misleading names. ExecuteDownloadTaskAsync is not async and does not return a task to await; it only starts a background loop. Inside that loop, a method-local date variable carries an underscore prefix as if it were a field. Both names should reflect what they are, so readers are not misled. Behaviour must not change.

Right now ExecuteAsync calls ExecuteDownloadTaskAsync(stoppingToken) without awaiting it. That method is declared void. It hands an async lambda to StartNew and returns at once, and the comment there already says the outer task finishes at the first await. The "Async" suffix suggests a method that returns something awaitable, and that invites someone to try awaiting it or to wonder why it isn't awaited. I'll rename it to StartDownloadTask, which says what it does: it kicks off the loop and returns. I'll leave the method void rather than return the task. Returning it would change how the caller behaves and how exceptions surface, and this is meant to be a naming cleanup only. The same sweep runs through the other files, for example CooldownGate fields and a parameter named after unrelated postbox concepts.

Inside the loop, _nextDownloadRun is a local, but the underscore makes it read like a field. _lastSendRun and _downloadProcessor are fields, so the mix is confusing. I'll rename it to nextDownloadRun. Nothing else changes: it still starts at DateTime.UtcNow.Date, the check still uses <= against today and IsWithinRunWindow, and it is still advanced to tomorrow before the download runs. Only the one call site needs updating, though I'll search for other references to the old method name. No new test is needed; existing behaviour tests should pass unchanged.